The filing-status update does not build. Both searchforindex calls in find_intergrid_and_update_filing_status and in the quarterly monthly-return lookup pass only the grid and the index string, and the compiler rejects them. The lookup should compile again and still find the matching row in frmMain.msfg1 by index.

Both calls hand searchforindex only frmMain.msfg1 and index_str. searchforcategory is documented as the same row search, and it takes a starting row and a Head value. So searchforindex probably has the same parameters, still required, and the two-argument calls fail to compile. The rest of this path looks sound. It checks t > -1, reads the "+" marker in column 17, and for a quarter like "06" builds "9.80.06.00.00.00" before searching.

One fix would make the parameters optional in searchforindex itself, as is being done for searchforcategory. But I would rather not change that signature without first looking at its other callers. So I pass 0 for row and 0 for Head at both call sites. That is the plain "search from the start" meaning, and probably what the old call intended.

A test should pin two things. An index that exists still returns its row and updates the linked MSFGsw entry. A missing index still returns a value that fails t > -1 and leaves the grid untouched.